When a mission bubble opens, the code that closes or dismisses overlapping views identifies those views by bare integers such as -1073770026 and 132109381. No one can tell which views they are. These checks should refer to the views by their readable registry names so the intent is clear and the code is easier to maintain.

In Mission, when a bubble is about to show and the mission isn't active, two checks on ViewManager.Instance take care of overlapping views. If one view is active, it is removed with RemoveView. If the other is active, PeepsThoughtsDisplayManager.Instance.OnThoughtBubblesViewTapped is called to dismiss it. Both views are identified by raw integer IDs. The comment says what the block does, but the numbers don't say which views they are. From the handlers, the second one is probably the thought-bubbles display. The first is probably the info panel, which I'll confirm when I look up its registry entry.

I'll use the named entries ViewRegistry.INFO_PANEL and ViewRegistry.THOUGHT_BUBBLES_DISPLAY. A local constant in Mission would hide the mapping away from the registry. I still need to confirm that each name resolves to exactly the integer it replaces. Otherwise the wrong view would be closed, or none would. Behaviour should stay identical. A test should check that opening a bubble still removes the info panel and still dismisses active thought bubbles.